When generating investment entries, a participation is marked as failed whenever the check returns any message, warnings included, even when the user has not asked for warnings to be blocking. In that case the failure row lists no messages, because only errors are shown, so users see an unexplained failure and lose entries that should have been saved. Warnings should block only when WarningBloccanti is set, and should otherwise let the entry through.

Right now, after building the ScrittureBilanciEntity and collecting results from engine.ExecuteCheckEntity() into messageList, the loop treats anything other than an empty list as a failure. AddNegativo shows warnings only when WarningBloccanti is set, though. So when that flag is off and the check returns only warnings, the participation goes to the negative path with no message to explain it. The existing comment even admits this. The outcome test and the display rule disagree, and the fix is to make the outcome test follow the display rule. I'll add a small helper that scans the MessageList. It returns true on any MessageType.Error, and also on MessageType.Warning when Entity.WarningBloccanti is true. The save/AddPositivo branch then runs when that helper returns false. Filtering messageList itself is not an option, because AddNegativo still needs the full list to decide what to show.

The entity also needs to know whether warnings are blocking. I'll set scrittureBilanciEntity.WarningOff = !Entity.WarningBloccanti right after SetCausaleScrittura. That way the entity's own validation, and probably how it saves, matches the user's choice, though I still need to check how WarningOff is read during save. Edge cases are a list with only warnings, where the result flips with the flag; a mix of errors and warnings, which always fails; and simulation, which should still record a positive result without saving. Tests should cover the warnings-only case with the flag on and off, and confirm that a negative result always has at least one listed message.